Searching the jqGrid on a column whose property is nullable, such as an int?, fails today instead of filtering. Searches on nullable columns should work like those on plain ones: return the rows whose value equals the filter and skip rows holding null.

For each filter, the code looks up the property type with GetPropertyType and turns the filter string into a value with filterValue.Convert(propertyType). It wraps that value in Expression.Constant and, for anything that is not a string, compares it with Expression.Equal. With a nullable property, two things probably go wrong. The conversion is asked for Nullable<int> itself, which a ChangeType-style helper usually cannot produce; I still need to look at Convert to be sure. And even if it succeeds, Expression.Equal rejects an int? left side paired with an int right side.

I will convert the string to Nullable.GetUnderlyingType(propertyType) ?? propertyType. Then in GetComparisonExpression I will wrap the constant in Expression.Convert to left.Type, so both sides have the same type. For non-nullable properties that conversion is to the same type, so their behaviour should not change. I prefer this to building a nullable constant by hand, because the same path then covers every type. The string Contains branch returns before the equality, so it is untouched.

A test should filter a tuple column of int? with "2" over rows holding 1, 2 and null, and expect only the matching row. That shows both the equal match and that the null row is left out.